When an alert sits on a monitoring object that is contained in another, the tool finds it more than once. It then runs the action twice, printing output and recording history twice. An unknown alert ID also "succeeds" silently with exit code 0. Each alert should be acted on exactly once, and a missing ID should end in a clear error.

Right now the code loops over every partial monitoring object and calls GetMonitoringAlerts with an Id criterion and TraversalDepth.Recursive. Each object therefore also returns alerts from the objects it contains. With web01 nested in sql01, the web01 alert comes back for sql01 and again for web01, so the action runs twice. I could deduplicate by alert Id, but all objects are visited anyway, so asking each one only for its own alerts with TraversalDepth.OneLevel removes the double count at its source and keeps the loop simple.

For an unknown ID the inner loop simply never runs and the tool exits quietly. I'll track an alertFound flag, set it inside the alert loop, and throw "No alert was found with ID …" after the outer loop. The tests expect exit code 99 and that text on stderr, which the existing exception handling probably produces; that still needs a check. The test fixture needs web01 nested inside sql01. The tests should pin getAlertProperty on the nested alert printing once, the Descendants ordering in the helper, and an unknown ID leaving the store file unchanged.